The global raid has no end-to-end test from the town side. Nothing checks that the union raid row's button in the town's info window leads to the quest select. Nothing checks that the quest select announces the living global raid. Nothing checks that, once the player is in the raid, the union HUD gauge and the HP left follow the damage the raid's room reports. These are the paths players take to reach a global raid, so a regression would go unnoticed. A test should cover that route, and the existing global raid test should keep passing alongside it.

The existing global raid test in RaidTests goes from the HUD's battle button to the quest select. From there it walks the raid tab by hand. It taps the raid button and waits for the first active QuestSelectRaidSearchItem whose name ends in "_0". It asserts that exactly two QuestSelectRaidSearchItems are active, taps the first difficulty, and opens its expand. It then taps battleStartButton_, confirms the yes/no window, waits for the battle, and checks that the server's raid behind CurrentRaidId is global. All of this is inline. A second test that enters the same raid from a different starting point would have to copy it.

I want a new test that starts from the town's info window. The union raid row there is a HeaderTextListItem, and its second entry in buttons_ opens the quest select. When the server announces global raids, the quest select shows a commonWindow_ContentUnionRaidAnnounce first. After that announcement is closed, the flow into the raid is the same as in the existing test. So I pull that flow out into a static helper, enterGlobalRaid(device, view), which returns the raid. The existing test then calls it right after opening the quest select. I considered parameterising the whole existing test instead, but the two tests assert different things afterwards. A helper that ends at "battle set up, raid is global" is the shared part.

The announcement needs care. If the server announces global raids by default, every other test that opens the quest select would get the window in its way. So Device's constructor sets server_.AnnounceGlobalRaids to false. Only the new test turns it back on before booting. The new closeAnnouncement helper waits for the window, taps its commonWindowButton child, and waits for the window to be gone. That way the quest select under it can be tapped safely.

Finding the union button is the fragile part. The info window probably takes a while to fill after BootToTown, so I poll for up to 60 * 30 frames. I select the first button that is active in the hierarchy and not hidden. Rows that exist but hide that button must be skipped. Indexing buttons_ at 1 assumes the union row layout. That is an inference I still need to confirm against HeaderTextListItem.

For the gauge, I read the boss gauge's HpGauge from the battle HUD. Its starting value is the bronze damage from BossTableAccessor for the raid's paramId, because the gauge counts towards the first clear rank. To make damage happen I put a unit down beside the first building. Then I wait, for up to 60 * 60 frames, until the room's GlobalRaidBossParticularDamageAmount is positive and the gauge value has moved off bronze.

The test should pin down two bounds, checked under a lock on the raid because the server thread updates it. The room's particular damage must be at most the server's recorded damage for this player. The room's universal damage must be at most maxHp minus hp. The room can lag behind the server but must never be ahead of it. Finally, no exceptions may be logged.